Every error path in this view's exception handlers calls an unconditional debugger break before handing the exception to the shared helper. When no debugger is attached, such as in a normal user run, a break can trigger a just-in-time debugger prompt or end the process. The user then never sees the friendly error report. The handlers should pause in the debugger only while one is attached, and otherwise pass straight to the existing web-exception and general-exception handling so users get the usual error reporting.

Right now each method in this view has the same shape. It catches System.Net.WebException and hands it to Helper.WebExceptionHandle, then catches any other Exception and hands it to Helper.ExceptionHandle. Both catch blocks first call System.Diagnostics.Debugger.Break() with no condition. The comment says the intent is to "breaks into an attached debugger", but the call does not check that a debugger is attached. In a run outside the IDE, Break with no debugger can raise a just-in-time debugging prompt or tear the process down. The shared handler may never run, so the user sees a crash instead of the intended message.

My plan is to guard each call with Debugger.IsAttached and keep the break inline. I also considered wrapping Break in a Conditional("DEBUG") helper, or deleting the breaks altogether. A DEBUG-only build still breaks badly when someone launches a debug build without a debugger. Deleting the breaks loses the convenience the comment describes. The IsAttached check matches that stated intent exactly and behaves correctly in every configuration. There are eight call sites across four methods, and I change them all the same way. The web-exception and general-exception handling itself stays as it is, and I am not touching anything else in this file.

A test should run a handler path with no debugger attached and force a WebException and then a general exception. It should confirm that the matching Helper method is invoked and that the process keeps running. With a debugger attached, execution should still stop at the catch before the helper runs.